The joystick's alert-resolution buttons on the desktop USB desk do not resolve alerts through the monitor alert controller's asynchronous reaction workflow. They should resolve the selected channel's alert with the pressed severity, going through the same path the view's alert-reaction request uses.

In the alert controller, the reaction workflow is the private alertReactedRequestAsync. It acts on the channel selected in _view.ChannelCollection, not on the channel that raised the event, and it handles workflow failures itself. Only the async void view_AlertReactionRequested handler reaches it. The USB command executor still calls a synchronous AlertReactedRequest that takes the channel as an argument. To route the joystick through the same workflow, I make the method public as AlertReactedRequestAsync, declare it on the controller contract with the server ESeverity type, and rename the call in the view handler and its doc comment.

The executor then casts its severity to the server enum, on the assumption that the desk keeps the server's numbering. It passes a null comment and wraps the returned task with CallHelper.AddTaskExceptionLogging, because nothing awaits it there. Since the method uses the selected channel, this is only correct if activeVideoChannel is always the selected one, and I still need to check that. A test should pin down that each joystick severity reaches the controller unchanged and acts on the selected channel.